The add-in class has a timer delay constant called TimerDelay2, which says nothing about what it is for. It sets the 600 ms interval of the notification timer. Its name should show that purpose so readers stop guessing how it differs from TimerDelay.

Two delay constants sit next to each other: TimerDelay at 300 and TimerDelay2 at 600. TimerDelay2 is used when notifTimer is built, as its Interval, and notifTimer's Tick goes to notifTimer_Tick. The XML summary on StartNotifTimer also names TimerDelay2 and says the blank-slides list is read when the timer fires, not when the call is made. Because the name only says "a second delay", a reader has to trace its use to learn that it is the notification delay.

I'm renaming it to NotificationTimerDelay. The value stays 600 and TimerDelay stays as it is. The StartNotifTimer comment must change too, or it will point at a name that no longer exists. The constant is private, so the only references to check are inside this class. There is no behaviour to test. The one check is that everything still compiles and the notification timer interval is still 600 ms.